When the program starts, the dashboard comes up empty even when the user saved and opened a dashboard last time. They have to find and reopen it by hand every session. The dashboard that was last opened should load automatically at start. If a startup dashboard has been named in the global settings but its file no longer exists, the user should get a clear message naming the missing file, not a silent blank screen.

A Dashboard exposes LastOpenedDash, StartupDash and SaveGlobalSettings, and SaveDashboard saves the current layout. When a new Dashboard is created and its form is shown, it probably does not consult the remembered last dashboard or the configured startup file. The fix is to do this in the control's startup path, at load time, rather than in the host form. Then any form that hosts a Dashboard gets the behaviour, and a test can reproduce startup by placing a fresh Dashboard on a new Form and showing it. Saving a dashboard has to record it as last opened and persist it to the global settings, so that the fresh instance finds it. When StartupDash points to a file that does not exist, the load reports "The startup dashboard <path> could not be found." and carries on, instead of throwing.

The test should cover both cases. First, save a dashboard with a "Company List" row and start another Dashboard. No messages should appear, LastOpenedDash should equal the saved path, and the only grid's cell at (1, 0) should carry the "Company List" title. Second, set StartupDash to a missing file, save the global settings, start again, and expect exactly that one message. The helper cancels any Activate dialog that pops up and waits briefly so the load can finish.